When the list is already loading, any new page load request is dropped. Changing the provider, switching tabs or editing the search while a load is in flight leaves the list showing results for the old criteria. That includes the initial provider selection racing the constructor's own load. The list should always end up reflecting the latest request, with any request made during a load honoured after that load completes rather than silently ignored.

Today LoadPageAsync bails out immediately when IsListLoading is true, and the comment says so plainly: a provider, tab or search change made meanwhile does not reload the list. The constructor even relies on this. Setting SelectedProvider kicks off the first page load, and a later call at the end of the constructor is skipped by the guard. That is harmless there, but the same guard also swallows real user changes that happen mid-load. The result is a stale list until something else triggers a refresh.

I don't want to drop the guard and let loads overlap. Concurrent loads could finish out of order and clobber each other's results, and IsListLoading would flip back to false early. Instead I'll remember the requested page index in a nullable field, keeping only the newest one, since intermediate requests are superseded anyway. In the finally block, after clearing IsListLoading and raising IsEmpty, I'll take the pending value, clear it, and fire LoadPageAsync for it. Clearing it before the call matters, because the new call must not see its own request still pending. Errors in the first load still reach the finally block, so the queued request runs even after a failure. The constructor comment needs updating, since its second call is now queued rather than skipped, which means one extra load at startup. A test should start a slow load, change the provider during it, and assert that a second load runs with the new criteria. It should also check that several rapid changes produce only one follow-up load, for the last page index.